When a user finishes signing in with the OAuth provider, the authorization-response handler takes any incoming code and goes on to exchange it for an access token. It never checks that the response belongs to a sign-in this same browser session actually started. We want the handler to proceed only when the callback matches an authorization request begun in the current session, and to send the user to the usual error redirect otherwise. Each request should be usable once, so the same response cannot be replayed later.

Right now `GetStateValue` builds the absolute URL of `HandleAuthorizationResponse`, appends `tenantId` from `SessionManager.SessionTenantId`, and encrypts the result into the state value. On the way back, `GetHandleAuthorizationResponseUrlFromState` decrypts that state, parses its query string, adds the provider's `code`, and rebuilds the handler URL. `HandleAuthorizationResponse(string code)` then goes straight into the try block and calls `GetAccessToken(code)`. Encryption stops anyone reading or changing the state in transit. It does nothing to tie a given callback to the session that started the flow, because any valid encrypted state works for any browser.

My plan is to generate a random value per request with `Guid.NewGuid().ToString("N")`, store it in `Session` under a private constant key, and put it inside the encrypted state alongside `tenantId`. I could compare `tenantId` against the session instead, but that value is the same for every request a tenant makes, so it can't tell one flow from another. A separate cookie would be more moving parts when the controller already has `Session`. Because the state lives inside the encryption, a nonce added there can't be forged either.

In the handler I read the expected value from `Session`, remove it immediately, and then compare it with `Request.QueryString["nonce"]`. Removing it before the comparison makes each value single-use, whether the check passes or fails. A missing or empty session value, for example after the session expires or when no flow was started, goes to `OnErrorRedirect()`. It probably returns something compatible with `ViewResult`, but I'll confirm that. One side effect is that starting sign-in in two tabs overwrites the stored value, so only the most recent flow succeeds. That seems acceptable.

`GetHandleAuthorizationResponseUrlFromState` needs no logic change, because it already keeps every parameter from the decrypted query and only adds `code`. The nonce flows through on its own. I'll just update its comment to mention it. Tests should pin down four things: a matching nonce reaches `GetAccessToken`; a mismatched or absent nonce gets the error redirect; a second callback with the same nonce fails; and `GetStateValue` stores in the session the same value it embeds in the state.